The death cleanup in Mover is hard to read. It iterates projectiles with a one-letter variable and re-fetches the parent's GerenciarPersonagem on every call. The same cryptic naming shows up across the shooting and ragdoll scripts. The goal is clear, descriptive Portuguese names and a single way of reaching the character manager, with gameplay behaving exactly as it does now.

On death, Mover clears the Dash and Armado animator parameters. It then looks up GerenciarPersonagem on transform.parent to find ultimoDuplicador. If that duplicator and the gatilho both exist, it walks gatilho.projeteisAtuais with a loop variable named T. For every projectile whose layer collides with the duplicator's layer, it calls Duplicar.OnTriggerExit with the projectile's BoxCollider. This works around trigger stay missing projectiles that are still inside.

I want to drop the per-call GetComponent on the parent and use a reference the class keeps to the character manager, as Disparar is being changed to do. I still need to confirm that this reference is assigned before the death path runs; otherwise the ultimoDuplicador check throws. I'm renaming T to disparo to match the naming used in Disparar and Ragdoll. The conditions and the OnTriggerExit call stay as they are, so the change should be purely cosmetic. A test should check that a character dying while its projectiles sit inside the last duplicator still triggers OnTriggerExit for the colliding ones. It should also check that a character with no duplicator or no gatilho still dies cleanly.